On Android, the share button opens the chooser with a text message but no image. The screenshot it has just captured never reaches the receiving app. Sharing should include that screenshot alongside the message, so recipients can see the game and not just read a line of text.

The Android branch of ShareButton builds an ACTION_SEND intent with type "image/jpeg". The only extra it puts on the intent is EXTRA_TEXT, which carries the hardcoded "Download Angry Bull Arena Attack" prefix plus messageToShare. It creates a uriClass for android.net.Uri but never uses it. So the screenshot saved at destination is never attached, even though the declared MIME type promises an image. The fix is to parse "file://" + destination through uriClass into a Uri and put it under EXTRA_STREAM. EXTRA_TEXT stays, now carrying messageToShare alone. I would still check whether the prefix is meant to live inside messageToShare. A file:// Uri may be rejected on newer Android versions, which would need a FileProvider. That needs a look, but it is outside this step.

In the job test, after Engine.Run(2), I would assert two things. First, the logged Uri.parse call uses the file:// path built from Application.persistentDataPath and "screenshot.png". Second, putExtra(EXTRA_STREAM, parse) is logged. startActivity must still be the last log entry.